The Level4 script is hard to read. Some local names tell you nothing or mislead you: `temp` holds an icon's numeric suffix, `randIndex` holds a sign of -1 or 1 rather than an index, and `tit` holds an audio clip. One local is declared and never used. `PlayerPrefs` and `Ease` are written fully qualified in some places and bare in others. I'd like this file tidied the same way the neighbouring level scripts are being tidied, so it reads consistently and is easier to maintain. Behaviour must not change: icon paths, the sticker's start positions, the saved PlayerPrefs keys and audio playback all stay as they are.

This is a pure readability pass on the Level4 script. It runs alongside the same kind of cleanup in Level3 and Level5, where names like `gObject`, `completeName`, `ba` and `progresssssss` are getting meaningful replacements. Nothing should change at runtime, so every edit has to be a rename, a qualifier cleanup, or the removal of something unused.

The icon-loading loop parses the number after the last underscore of each child name into `temp`. It then builds the path "…/cake/<iconName>/2/icon_<iconName>_<n>.png" from it. `temp` says nothing, so I'll call it `iconIndex`. The sticker code picks -1 or 1 from `scaleValue` via `UnityEngine.Random.Range(0, 2)` and multiplies the spawn position by it, giving (7,7) or (-7,-7). The name `randIndex` suggests an array index, which is misleading, so `randSign` fits better. In the audio helper, `tit` is just the clip loaded by `Resources.Load<AudioClip>`, so I'll name it `audioClip`. In the sticker drop handler, `var trans = obj.transform;` is assigned and never read, because the next line uses `obj.transform` directly. I'll delete it outright.

On qualifiers: the file already uses `Ease.OutCirc`, `Vector3` and `GameObject` unqualified. That means the DG.Tweening and UnityEngine namespaces are already imported, so `DG.Tweening.Ease.OutBack` can become `Ease.OutBack`, and `UnityEngine.PlayerPrefs` can become `PlayerPrefs`. I still want to confirm nothing else named `PlayerPrefs` is reachable inside `namespace Level4`, since the bare name would silently bind to it. `PlayerPrefsX` is a different type and doesn't matter here. I'm deliberately leaving `UnityEngine.Random` qualified in this file. If `System` is also imported there, a bare `Random` would be ambiguous with `System.Random` and fail to compile. I need to check the usings before touching it. Level5 drops the prefix, but that file's imports may differ.

One thing I must not "fix" is the PlayerPrefs key "sugarChidrens". It is misspelled, but Level5 reads the same key with `PlayerPrefs.GetInt("sugarChidrens", 0)` to rebuild the sugar pieces. Renaming it in only one place would break the hand-off between levels. The per-sticker keys built from `sugar.GetChild(i).name + "Position"` stay as they are for the same reason. Likewise, the misspelled layer name "captrueCheack" has to match the project's layer settings, so it stays.

The renames are all local to their methods, so no other file needs to follow. Still, I'll search the file for stray uses of the old names: `temp` and `randIndex` are common enough that an accidental collision or a missed reference would show up as a compile error or, worse, a shadowing change. The delete-entry comment explains why the icon loop starts at j = 1, and it remains accurate after the rename.

For verification, the main check is that the project compiles with no new warnings and that Level4 plays the same. Icon textures should load from the same StreamingAssets paths. Stickers should fly in from either (7,7) or (-7,-7) and land at the sugar anchor unless they overlap the capture-check layer. Audio clips should play through `audioPlayer`. After finishing the step, the saved "sugarChidrens" count and the position keys should still let Level5 rebuild the sugar pieces in the right places. A quick play-through from Level4 into Level5 pins that down.